The shared interface library has renamed members of its measurement-technique, measurement-type, device-state and connection-status enums. The Paradigm plug-in still uses the old names, so it no longer compiles against that library. The plug-in needs to build again and behave exactly as before. Optimization copies should still turn scans and kinetic reads into single-read methods. Connecting should still happen only when the port is available. A lost connection should still mark the reader offline. Flash luciferase methods should still be copied as single reads.

The plug-in builds optimization copies of a detect method and switches on `copy.MeasTech` using `MeasureTech.Fluorescence`, `FRET` and `HTRF`. For a fluorescence wavelength scan or kinetic read, it sets `MeasType` to `MeasureTypes.EndPnt` and sets the first parameter to "400". For luminescence, absorbance, FRET and HTRF scans, it also switches to `EndPnt` and tries to set the first parameter to 1. Kinetic reads keep their interval and duration across the type change. The same conversion appears in the sensitivity-optimization path and in method copying for `LuciferaseFlash`. The connection code calls `Reader.Connect()` only when `CommDevice.State == DeviceStates.Free`. The status handler calls `OnReaderWentOffline()` when it sees `ConnectionStatus.Disconnected`.

All of these names belong to the shared interfaces assembly, and that assembly now uses different ones. From the other plug-ins and the device code being updated alongside this one, the mapping looks like this. Top fluorescence intensity becomes `FluorescenceIntensityTop`, FRET becomes `FluorescenceRET`, and time-resolved FRET becomes `TimeResolvedFRET`. The single-read measurement type becomes `MeasureTypes.Monochromatic`, which in FilterMax replaces what was `Normal`. The connected and disconnected statuses become `Open` and `Closed`, since the device now raises `ConnectionStatus.Open` after connecting. The free port state becomes `DeviceStates.Online`.

I want a pure rename with no change in behaviour. Another option would be to add the old names back as aliases in the shared enums so this file compiles untouched. I don't want that. `MeasureTech` is used as a flags enum (FilterMax masks and compares bits, and the device ORs techniques together), so duplicate members only make logging and `ToString` ambiguous. The other consumers are moving to the new names anyway. Comparing against casted integers would be worse still.

The risky parts are semantic, not syntactic. First, I have to be sure `Monochromatic` really is the endpoint type here. It must be the value that `LuciferaseFlash` methods expose in `AllTypes`, or the `HasFlag` test will silently stop forcing endpoint copies. Second, `Online` has to mean "port available". The comment above that check says it connects only while the port is free. If `Online` actually means "already in use", the reader would never connect, so the enum definition still needs a look. Third, `Closed` must be the status raised when the link drops, not some other teardown state, or `OnReaderWentOffline` will never fire. The existing comments still talk about "endpoint" reads. They describe intent, so they can stay.

Anything else in this plug-in that still uses `EndPnt`, the old technique names, or the old connection and device states needs the same treatment. The compiler will flag those. I should also look for places that persist these enums by name, such as saved protocols or settings serialized as strings. A rename would break reading old files there, but values serialized as numbers would not care.

A test should build a top-fluorescence method that is first a scan and then kinetic. It should check that the optimization copy comes back single-read with "400" as the first parameter. For FRET and time-resolved FRET scans, the first parameter should come back as 1. A kinetic read should keep its interval and duration. A flash luciferase method should always copy as single-read when it supports that type. A mocked reader should connect only in the `Online` state and go offline on `Closed`.